Several things in the creditors screens misbehave when the program runs under Mono. When a wages or creditors PIN is set, the staff logon that appears as the creditors form opens does not reliably write the "logon" audit line to this year's audit file. The ABA file picker lists nothing, even though the payments write files ending in upper-case ".ABA". Some labels on the entry forms draw no text, and the Credit Limit heading in the ageing columns sits past the form's right edge. Staff need all of these working.

The credform load code prompts for the staff logon with Dialog1 only when pinSetup0.pinCredit0 or pinwages0 is non-zero. That prompt writes a "logon" line to the audit file, which the test expects at Company(Today.Year & "C.aud"). The existing test hides a problem: it calls Start() and then opens Dialog1 itself, after startup has finished. At the point where the real prompt fires, the date has probably not been loaded yet, so the audit file name is probably built from an empty year. I plan to call loaddate() just before the PIN check, so the year is known before anyone logs on.

For the test, I want startup itself to raise the prompt. I set pinwages0 to "1234" and save it with saveone to pinSetup1.fil, and I write the user file to company1/UserName6.fil before Start(). Then I clear dateyear0, answer PasswordForm with Kim's PIN, and call Start(). I do not open Dialog1 by hand. The assertions stay the same: Dialog1 returns OK, and "Kim - logon" appears in this year's C.aud file. Clearing dateyear0 matters. Without it, a year left over from an earlier test could make the test pass even when the load is missing.

The ABA picker sets OpenFileDialog1.Filter to "(*.aba)|*.aba", but the payments write names like BANK1r1.ABA. On a case-sensitive file system, the lower-case pattern matches nothing. I could lower-case the files when they are written, but other code probably builds abafile with the upper-case extension, so I would rather fix the pattern to "*.ABA". The test should create the file, click ABAfileBut with the dialog answered Cancel, and then check that exactly one file matches the filter's pattern part from Directory.GetFiles. That way the test uses the real filter, not a pattern copied into the test.

The labels need a general check, not one check per label. Under Mono, a label draws nothing when its height minus its vertical padding is not more than the font's height. I will write a recursive helper that walks every control. For each Label with non-blank text, it asserts that rule and names the form and control in the failure message. I run it over inputform, custInputForm and credform. Fixing the sizes and paddings the helper flags happens in the designer files, and which labels fail still needs a look.

Last, the Credit Limit heading: agePanel.Left plus Label41.Right must not exceed credform's ClientSize.Width. Moving the panel or the column in the designer will satisfy that. The same test asserts the layout rule, so a later layout change that pushes the heading off the form will fail.